Many Ebx classes hand-roll FNV-style GetHashCode with the same magic numbers. They are written variously as -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x1000193. The scatter is hard to read and easy to get wrong. Every class should use one shared, named definition of the offset basis and prime, with hash results left the same.

In this file, GetHashCode starts from -2128831035 and, for Interface, ValuesOffset and ExternalKey in turn, multiplies by 16777619 and xors in the field's hash. All of this runs inside an unchecked block. Other classes do the same fold but spell the constants differently: hex literals, casts of 2166136261 to int or Int32, or decimal. All of these forms are the same FNV-1 offset basis and prime, so a reader has to check each one by hand. I want one shared FNV1Hash type exposing Init and Prime, and every site should reference it.

Putting the constants on a shared type is better than a per-file const, because that would just reproduce the scatter. I keep each method's structure as it is, including the unchecked context and field order, so the values do not change. Init has to be typed as int with the value -2128831035, otherwise the expressions change type. A test should check that hash codes for sample objects match the old literal computation.